In the link-click handling for clinkType 2 and 3, the page-change branches spell each step out in throwaway locals (changePos, newPos, ELcpSplit) that are used once. Please tighten these two branches so they are easier to read, with no change in which page is opened.

For clinkType 2 the code parses linkValue[3] as an integer, subtracts one and passes the result to parent.parent.ChangePage with false. For clinkType 3 it takes linkValue[3], splits it on '&', parses the second piece, subtracts one and makes the same call. Every local is used exactly once, so I'll fold each computation straight into the ChangePage argument. I could pull out a shared helper for the "parse, minus one, change page" step, but with only two call sites that would add more structure than it removes.

This is purely a cleanup. The order of evaluation and the failure cases stay the same. A non-numeric value still makes Int32.Parse throw. A type-3 value with no '&' still fails on index [1] of the split result. The one-based to zero-based conversion still happens before the call.

A test should check two things. A type-2 link with value "5" calls ChangePage(4, false). A type-3 link with a value like "x&7" calls ChangePage(6, false).